The usage-history detail for an asset shows its records in whatever order the database happens to return them, so the sequence can vary and is hard to follow. The records should appear in a stable, chronological order by posting date.

The query that fills dsdetai joins mis.Asset1_Used with mis.Asset1 and then with mis.BudgetType. It keeps rows whose Asset_Id matches the trimmed Asset_ID and whose chk is not 'x' or 'X', but it has no ORDER BY. The row order is therefore up to the database engine and can change between runs, which is why the history looks jumbled. The simplest fix is to add "order by c.Post_date" to the end of the SQL string so the database sorts the rows before they reach the DataSet. Sorting later in C#, for example through a DataView on the returned table, would mean extra code wherever the rows are read.

Post_date probably comes from Asset1_Used through the a.* projection. I still need to check that this column exists and is a date type, not text, because text would sort in string order. The default ascending sort puts rows with a null Post_date first in SQL Server and last in Oracle, so the database type should be confirmed. Rows with the same date can still come back in any order among themselves. A test should insert several usage rows for one asset with dates out of order and check that they come back oldest first, with 'x' and 'X' rows still left out.